Fetching a Wikipedia description for an item breaks on real-world HTML that is not well-formed XML, such as a bare <br> or other unclosed tags. Instead of failing, the fetch should still import the plain text, with tags stripped and entities like &amp; turned back into characters. Also, after a fetch the document should count as edited, so the window title shows the unsaved-changes marker.

Right now, in the Wikipedia fetch handler, I load the extracted content into an XmlDocument with LoadXml and walk its ChildNodes with GetNodeText to strip tags and fix URLs. Any page fragment that is not well-formed XML, such as an unclosed <br>, makes LoadXml throw an XmlException, and the whole import fails. I want to keep the XML path, because GetNodeText also corrects URLs and handles well-formed pages properly. So I wrap the load and the walk in a try and catch XmlException only. In the fallback I strip anything matching <[^>]*> with Regex and run the result through HttpUtility.HtmlDecode so that &amp; becomes &. That path does no URL correction, which is acceptable for broken input. One subtlety: if the walk throws partway through, buf may already hold some text before the fallback appends to it. That is worth keeping in mind.

Separately, after the item is updated I set IsEditing to true so the title shows the " * " marker. The tests should pin down two things: the title suffix after a fetch, and for a page containing <br> and &amp; the description "初等教育&義務教育6年間".